In the promotion editor, the deferred bonus payment settings of a promotion cannot be reached. The editor shows the type, names, schedule and limits, but nothing there lets an operator open or change how and when a promotion's bonus is paid out. Those settings are stored on the promotion. We need a way to open the existing bonus payment settings dialog from the top of the editor, next to the type selector. It should work for promotions that already carry a deferred payment, and any change should be written back to the promotion being edited.

The editor control fills its top panel with a type label and a type combo box. The combo box is enabled only when creating. Below that panel sit the name, schedule and limits sections. BLPromotion already carries DeferredPayment and DeferredPaymentParameter, but no control here reads or writes them. The editor has no entry point for these values, so an operator cannot adjust a promotion's deferred payment from this screen.

There is already a dialog for this, ChangeBonusPaymentSettingsForm. It takes the current deferred payment and its parameter, a flag for monthly recurrence, and the server-side deferred payment constant. It reports the result through a Save callback. The simplest route is to reuse it. I will add a SimpleButton labelled "Bonus payment..." to typePanelControl, to the right of the combo box. The combo box ends at x = 350, so I place the button at (360, 4), sized 110 by 23. That fits within the panel's 30-pixel height. The click handler builds the form from bean.Promotion and assigns Save so that it writes both fields back onto that promotion object. It then shows the form modally and disposes of it. Writing into the bean's promotion instead of keeping a local copy means whatever already persists the bean will carry the change along. I should check that the save path really sends these two fields.

The form needs two values the editor does not have today. These are the PromotionDeferredPayment constant and whether the promotion recurs monthly. I will add both as properties on the bean and fill them where the bean is populated, next to Sexes, TrustedTypes and PlayerGroups. IsMonthRecurrence compares sessionData.Constants.PromotionRecurrence?.Month with bean.Promotion.Recurrence. The null-conditional with "== true" keeps a missing recurrence constant from throwing and treats it as not monthly. One consequence is that the flag is computed once, when the bean is loaded. If the schedule control can change the recurrence during editing, the dialog may get a stale value. That probably needs a look.

The dialog edits an existing deferred payment, so the button is enabled only when promotion.DeferredPayment is not null. I set this when the editor binds the promotion. I set it again after the dialog closes, because Save may have assigned null and the button state should follow. As a result, new promotions and promotions without a deferred payment cannot reach the dialog from here. That matches the current scope of the request.

Cancelling the dialog should leave the promotion untouched. That depends on the form calling Save only on confirm, which I should confirm in the form. Disposal is covered by the using block. The handler is wired with a normal Click subscription in the designer-style init method.

For tests, I want to pin down four things. First, the button is disabled for a promotion with a null DeferredPayment and enabled otherwise. Second, invoking Save updates both DeferredPayment and DeferredPaymentParameter on bean.Promotion. Third, the enabled state is recomputed after the dialog closes. Fourth, IsMonthRecurrence is true only when the promotion's Recurrence equals the constant's Month, and false when PromotionRecurrence is null.